During the opening setup, the AI sometimes places the wrong characters. The candidate lists of backstage cards, center cards and empty attack zones are worked out once, but then read several times while cards are being played. Each read can see a changed hand or stage, or a fresh random tiebreak, so the AI can skip its second-best backstage card or pick a different zone than the one it ranked first. Each of these selections should be fixed at the moment it is made, so that later picks use the same ordered list.

In this coroutine, `backstageCards`, `centerCards` and `attackZones` are plain LINQ pipelines built with Where and OrderByDescending. Nothing materializes them, so every `Count()`, `ElementAt()` or enumeration re-runs the filter and the sort against live state. After `PlayCharacterFromHand(backstageCards.ElementAt(0), ...)` yields, the hand no longer holds that card. The later `ElementAt(1)` then sorts the smaller hand again and returns what used to be third, or runs past the end if fewer candidates remain than the earlier `Count()` showed. `attackZones` is worse. Its last sort key is `UnityEngine.Random.value`, so zones that tie on predicted power and opponent facing can come out in a different order each time the query runs. Placing a card also fills a zone, so `zone.topCard == null` no longer holds for it. Every re-run of the query also calls `PredictPowerOnStage` and `GetPriority` again.

The fix is to take a snapshot at the point of decision by adding `.ToList()` to each of these three queries. The intent is "rank once, then walk the ranking", and a list gives exactly that. Re-querying after each play and always taking the first element would also avoid the skipped card. But it would change behaviour for `attackZones`, because the random tiebreak would be drawn again each time, and it would make the code harder to follow. With lists, `Count()` and `ElementAt()` still compile and become cheap, so the call sites need no change. One edge case matters: a card in the snapshot might stop being playable after an earlier play. I should check that `PlayCharacterFromHand` and the positioning calls cope with that rather than assume the snapshot stays valid. `sorted` in the later block is still a deferred query read through repeated `First()` calls, and it probably needs the same treatment, so I want to look at it as well.

A test should give the AI a hand with three or more level-assist characters of distinct priority. It should then check that the top two go to the two backstage slots. For attack zones, it should seed ties and check that the zone chosen matches the first zone of one ranking.